The world-war screen currently does little more than switch itself on. It shows no resource bar when it opens, and the map menu never learns which map or top bar it belongs to. Tapping a tile goes nowhere, the bookmark list can't be filled, and none of the world-war windows can be opened from this screen: castle, other player, own tile, relocate, cure, recruit, rest, shield and the items window. Players need these to act on the map. The screen should own all of this and open each window when it is asked for.

Right now WorldWarPanel has only two methods. show activates the GameObject, and showPos calls show and ignores the coordinates. The panel holds no references to the map, the menu, the resource bar or anything else. Nothing wires the menu to the map. Anything that wants the castle window, the cure window and so on has no entry point on this screen. That is the gap: the world-war data model now carries TileInfo, Pos, MarkInfo and the troop structures, but the screen can't act on any of it.

I'll give the panel public fields for the pieces that live in its prefab: map, mapMenu, resPanel, upPanel, fortressPanel and markScrollView. In Awake I hand the menu its map, upPanel and fortressPanel, hide the menu, and deactivate the fortress panel, so the screen starts clean. That needs BaseMonoBehaviour to expose a protected virtual Awake, which comes along with this, so the override compiles. show also calls resPanel.show so the resource bar refreshes every time the screen opens. A tile tap routes through showMenu to mapMenu.showMenu. showMarkList clears markScrollView, adds one item per entry in Data.worldWar.markList, and repositions.

The secondary windows are heavier and not always used, so I don't want them baked into the prefab. IndexMain already uses a loadPanel(ref field, name) pattern. I'll write a local generic loadPanel<T>(ref T) that creates the panel on first use through ToolKit.loadPrefab from "panles/" plus typeof(T).Name, parents it under this transform, and caches it in the field. Deriving the path from the class name saves passing a string per call. It does tie each prefab's name to its class, so each of the nine prefabs needs to exist under that exact name in that folder. The folder spelling "panles" must match what is on disk; that is probably the existing folder, but I should check. The null check on a Component field also covers a destroyed panel, because Unity's overloaded equality treats it as null, so the panel would be reloaded rather than reused.

Each window gets a thin wrapper. showCastlePanel, showOtherPanel and showOwnPanel take a TileInfo. showRemovePanel takes a Vector2 and calls showInfo. The cure, recruit, rest and shield wrappers take nothing. showMarchPanel takes the type, where 1 is pack, 2 resources and 3 shop. These calls assume the target panels expose exactly those show and showInfo signatures, so I still need to look at each of those classes.

To test this, opening the screen should call resPanel.show and leave the menu hidden and the fortress panel inactive after Awake. Calling any show method twice should load the prefab once and reuse the same instance. showMarkList with an empty dictionary should leave the scroll view empty. With N marks it should hold N items.